The money-account service no longer fits the contracts it serves. The wire types now carry their own enums for account kind and tender, separate from the domain's, and the service still passes domain values into the DTOs and compares stored tender settings straight against domain tenders, so it no longer builds. The kind ordering used for the dropdowns also still lists cash, which is not an account kind an operator can create. I want the service to map cleanly between the domain and wire enums, with the same behaviour as before, and the ordering limited to the real account kinds.

MoneyAccountService works with domain types throughout: MoneyAccount.Kind is a MoneyAccountKind, and MoneyAccountKinds.TenderOf returns a domain Tender. The contracts now split these out. MoneyAccountDto takes a MoneyAccountKindDto and a TenderDto, the create request carries its kind as the wire enum, and TenderSettingDto.Tender, which Tenders.Parse returns from TendersJson, is a TenderDto. Every place where the service hands a domain value to a DTO, or compares a stored setting's tender with a domain tender, is now a type mismatch.

There are five spots. ToDto has to turn the account's kind and its tender into the wire enums. The default-account lookup when choosing an account, and the check that stops someone switching off the account that is the default for its tender, both match settings by tender, and the `t.Tender == tender` comparisons need one side converted. The pass over tenants that builds the configured dictionary keyed by MoneyAccountKinds.ForTender needs a domain Tender to call ForTender. Create starts from the request's kind, and the rest of the method checks and stores it as a domain MoneyAccountKind.

I could write a mapping function with a switch for each pair of enums. I will use plain enum casts instead. The wire and domain enums are meant to mirror each other member for member, and a cast keeps each call site a one-token change. The risk is that a cast trusts the numeric values to line up. If someone later reorders one enum, the cast quietly maps to the wrong member. So I need to check that the underlying values match in both enum pairs, and a test should hold that in place. For stored settings I cast the parsed TenderDto to Tender, so the comparison stays on the domain side. That way the default id is found by the same tender as before.

In Create, the cast from the request's kind happens before `Enum.IsDefined(kind)`, so a value outside the domain enum is still caught and reported on the "kind" key. That message already reads "Choose bank, card_settlement, easy_paisa or jazz_cash.", which is why cash should not sit in the Order array. Order is only used for sorting via Array.IndexOf. If cash ever showed up as a kind, IndexOf would return -1 and sort it first, so dropping cash does not hide anything. It just stops the array from listing a kind that cannot be created. Whether cash still exists as a member of MoneyAccountKind at all, and whether any stored accounts still carry it, needs a look before I rely on that.

Outside this file, Tenders.Label needs an overload that takes the domain Tender. The switch-off error message calls Tenders.Label(tender) with the result of TenderOf. That overload can just cast to TenderDto and reuse the existing switch. The TenderDto members have been renamed, for example Advance and OnAccount, so the other callers that name them need fixing too. Other services that touch sales or shifts also need bringing in line with the renamed contract types so the solution builds again.

A test should pin down a few things. Each MoneyAccountKind cast to MoneyAccountKindDto and back returns the same member. Each Tender cast to TenderDto gives the member of the same name. ToDto reports the right tender for each kind. Picking an account still falls back to the default set in the tender settings when no preferred id is sent. Switching off an account that is the default for its tender still fails with money_account.is_default. Creating an account with an undefined kind still returns the kind error.